The category sync misbehaves in two ways. First, a published department whose name contains "&" never matches its existing shop category, because the shop returns the name with & written as &amp;. The sync then tries to add that department again on every run. Second, super groups and groups are still read when the department above them is not published. Their parent is then not among the categories the sync creates. The sync should recognise existing departments that contain "&", and it should only bring across super groups and groups whose whole parent chain is published.

The department query selects isnull(ONLINE_DESCRIPTION, Description) as the category name unchanged. That name is then compared against allwooproductcategories by exact, case-sensitive equality. The shop hands names back with & encoded as &amp;, so a department like "Fruit & Veg" never satisfies the Exists check and is sent as a new category each time. The super group and group queries already wrap their names and parents in Replace(...,'&','&amp;') for this reason. The department query is the odd one out, and it also means a super group's encoded parent name won't line up with how the department was read.

I'll apply the same Replace to both ONLINE_DESCRIPTION and Description in the department select. I could decode the shop's names in C# instead, but that would break consistency with the two queries that already encode in SQL, and with the parent lookups that rely on encoded names. The slug expression keeps working from the raw, unencoded name, exactly as the other queries do, so slugs don't change. Matching stays case-sensitive, so a name that differs only in case is still added as new. I'll update the comment above the Exists check so it says that & is compared as &amp;.

For the published chain, the super group query joins STOCK_SUPER_GROUP to STOCK_DEPARTMENT but only checks a.PUBLISHED_ONLINE. I'll add b.PUBLISHED_ONLINE = 1, matching how the group query already requires its super group to be published. The group query is one level further down. Its department is reached through b.DEPARTMENT_ID, so I'll add a condition that this ID is in the set of published STOCK_DEPARTMENT rows. A subquery keeps the existing two-table join and its order by a.Description untouched. I'll reword the comment above that query to mention the department as well.

I could leave the queries alone and skip rows in C# whenever the parent lookup comes back empty. That would hide real mismatches, and it would still read rows that should never be considered. Filtering in SQL follows the pattern the group query already uses. What currently happens when a parent can't be found is probably a null dereference or a failed add. I should check that path, but with the filter in place those rows won't reach it.

A test should cover three cases. A published department named with "&" run through the sync twice should leave exactly one shop category. A super group under an unpublished department should produce no category. A group whose super group is published but whose department is not should also be left out. A control case is worth keeping too: a fully published chain still yields department, super group and group, with the right parents.